Two places that build a gold reward with a min/max amount set the reward's proto id to a bare numeric literal, 108683766u. Nobody reading the code can tell it means gold, and it would silently break if the gold stock id ever changed. These sites should refer to the gold stock by name.

Both reward builders in this file clamp min to at least 1 and max to at least min + 1. They then create a ConfReward with amount, amount2 and p = 100. Its proto_id is set to the hard-coded 108683766u. The stock identifiers are probably already defined in EnumStock, which has a GOLD member. Using (uint)EnumStock.GOLD ties these rewards to the single definition of gold instead of a copied number. I keep the cast because proto_id is a uint field. I also want the enum value to go through unchanged rather than be converted some other way.

Before relying on this, I need to confirm that EnumStock.GOLD really equals 108683766. If it does not, every reward these methods produce would change its item. The clamping, amounts and probability stay as they are. A useful test builds a reward through each path and asserts that proto_id equals (uint)EnumStock.GOLD and still matches the old value. Other hard-coded copies of this number elsewhere in the project probably deserve the same treatment, but that needs a separate look.